The options-screen code that builds the key-binding list reads each action's key names into an array vaguely called `ary`. It then picks the primary and secondary entries with bare indices 0 and 1, both in that array and in the binding's `type` array. Only a comment explains which slot is which, so it is easy to mix up primary and secondary when editing this block. I want it to state plainly which binding slot it is reading, with a meaningful variable name. What it displays must not change, neither the labels nor the gamepad icons.

In the loop over each context's binding names, the menu code fetches `c[name].KeyNames` into `ary`. It builds a primary button with a TextBox showing `ary[0]` and a secondary one showing `ary[1]`. When `c[name].type[0]` or `type[1]` is `BindType.GamePad`, it sets the matching sprite's material to "Controller/Button_" plus the key name and blanks that label's text. The meaning of 0 and 1 lives only in the comment above the `KeyNames` read, which says index 0 is primary and index 1 is secondary and that these match `type[0]` and `type[1]`.

I want the slot meaning spelled out at each use. The binding type already seems to have named slots, `Binding.Primary` and `Binding.Secondary`. Using those at all six index sites ties this UI code to the binding's own definition, which is better than a local pair of constants here or a longer comment. I still need to check that these members exist, that they are integer constants usable as array indices, and that they equal 0 and 1. Otherwise the displayed labels would quietly swap or go out of range. I'll also rename `ary` to `keynames`, since it always holds `KeyNames`. The declaration at the top of the method and every use must change together, and `ary` must not be used anywhere else in the method.

I'm leaving the rest of the loop alone: the button names, sizes, locations, and the rule that gamepad bindings show an icon with empty text. I'm not touching the other arrays, like `type`, beyond their indices. The existing comment about index 0 and 1 can stay, because it still describes the layout the named slots refer to.

Behaviour should be identical, so a test should pin that down. Build the options menu for a context that has one action with a keyboard primary and a gamepad secondary. Check that the primary label shows the key text. Check that the secondary label is empty and its sprite material is "Controller/Button_" plus the secondary key name. Then repeat with the slots reversed, so a swapped index would show up.